When Start on the iterator fails, the iterator slot it took at the beginning is never given back. This can happen if resolving the source location throws, or if opening the result or error stream throws. GetMessages is then never called, so the slot stays held for good. After enough failed starts, later iterators on the same connection may wait or starve. A failed Start should leave the slot count as it was before the call.

Right now Start calls AcquireIterator first and stores the key in iteratorKey. It then resolves the source through pageContext.ResolveLocation when the source is a string. Next it builds the argument list with "iterator@key". Finally it calls OpenErrorStream or OpenResultStream. The only place that gives the slot back is GetMessages, and the existing comment says it must be called once per Start. If any of those steps throws, the exception escapes, no caller will reach GetMessages, and the semaphore count is lost. I could try to have callers release the slot on failure, but callers don't hold the key reliably, and the acquire happens here. So the cleanup belongs here too. I'll wrap everything from location resolution through opening the stream in a try, catch any Exception, call ReleaseIterator with the same connection, queryId and key, and rethrow so the caller still sees the original error. The comment needs updating to say GetMessages is owed only for successful starts.

I'm deliberately keeping the queue setup that follows, under the pageProvider null check, outside the try. The request is already out at that point, and whether that code can throw still needs a look. Also, if neither branch opens a stream, no exception is thrown and the slot is still held, as before. A test should make ResolveLocation or OpenResultStream throw, then check the exception propagates and that the acquire/release count is back to where it started.